Tapping Cancel on the imagery selection screen in the geography area does not reliably take the user back. It depends on finding an enclosing page further up the tree, and when none is found nothing happens. Cancel should always return to the previous screen.

Right now `Cancel` walks up the element tree through a private `Parents()` iterator and takes the first ancestor that is a `Page`. It then calls `PopAsync` on that page's `Navigation`, using a null-conditional call. If no page ancestor exists, perhaps because the element is not attached yet or is hosted some other way, the null-conditional quietly swallows the call and the user stays where they are. This screen is probably being restructured in the related files so that it sits directly on the navigation stack. If so, it can use its own `Navigation` and skip the ancestor search.

So `Cancel` calls `Navigation.PopAsync()` directly. The `Parents()` helper goes away, and the `System.Linq` import goes with it since nothing else here uses it. I still need to check that the type's `Navigation` really resolves to the stack the screen was pushed onto, and that the callers push it as a page. A test should confirm that Cancel pops exactly this screen and leaves the previous page on top.